Finishing a level does not unlock the next one on the level selection screen, in either Normal or Adventure mode. Adventure mode also never shows the "all levels cleared" screen after its last level. Separately, a rewarded video result can be handled more than once, so the reward can repeat. Progress should persist and unlock correctly, and each reward should be granted exactly once.

When a level is won, GameOVer saves the best star count under "NormanStars" + (LevelId - 1) for Normal mode and "AdventureStars" + (LevelId - 25) for Adventure mode. It never saves how far the player has progressed, so the level selection screen probably has nothing to unlock buttons from. I will keep a high-water mark: "NormalLevel" set to LevelId, and "AdventureLevel" set to LevelId - 24, which is the 1-based position in the adventure range, one more than the stars index. I only write it when the stored value is lower, so replaying an earlier level cannot reduce progress. Whatever reads these keys in LevelSelection still needs a check that it uses the same base. The Adventure end check compares LevelId to 16. Adventure ids look like they start at 25, so that check probably never fires. The final adventure id is 40.

The rewarded-video poller checks AdsManagerKG.rewardedVideoCallBackReturned, but nothing ever sets it back to false. Once a callback arrives, RewardedVideoStatus runs again on every poll. I clear the flag first, before calling the handler, so a scene load or error inside the handler cannot cause a repeat. MainMenu needs the same fix, and the comment in AdsManagerKG should say the pollers now reset the flag. Tests should cover: progress rises after a win, stays the same after replaying a lower level, the final adventure level shows AllLevelsCleared, and one reward is granted per callback.